The folder-locking form has no tests that show what Lock and Unlock actually do to a folder on Linux. I'd like tests for three behaviours. Locking a chosen folder removes all of the owner's permissions and adds the folder to the list. Unlocking the selected entry gives the owner back read, write and execute, leaves the other locked folders alone and removes only that entry. A cancelled folder dialog, or pressing Unlock with nothing selected, only shows the user a message. Without these tests a regression in the permission handling or the list could go unnoticed.

The test class already sets up a working folder and has an InstallSuite helper that creates the folders Form1 looks for. It also has a helper that drives the form and collects the message boxes it raises, and one test that checks the list file is rewritten when the form closes. Nothing yet checks what btnLock and btnUnlock do to a folder's permissions on Linux, or how the list reacts. That behaviour is the core of the tool.

The assertions should read the real permissions through Mono.Unix.UnixDirectoryInfo and not trust anything the form reports. I'll add a small shared function, OwnerPermissions, that masks FileAccessPermissions down to UserReadWriteExecute. The tests then compare only the owner bits. Group and other bits, or whatever the umask leaves, can't make a test flaky that way. For lock, I set FolderBrowserDialog1.SelectedPath to a freshly created directory and click. I assert the message "Folder Locked Successfully", owner bits of 0, and ListBox1 containing exactly that full path.

For unlock I need two locked folders, so I can show that only the selected one changes. I set both to GroupRead alone, which gives owner bits of 0, and write their full paths to ListFile so the form loads them at startup. I select index 0 and click. Then I expect "Folder Unlocked Successfully", UserReadWriteExecute on the first folder, 0 still on the second, and a list with only the second path. Setting GroupRead and not 0 also probably helps the cleanup code that removes the working folder. Whether cleanup copes with owner-less directories still needs a look, since a locked folder may not be deletable without restoring its bits first.

The negative paths share one test. With the dialog answered False, Lock should say "Please Select One Folder, then Click OK" and leave the list empty. With no selection, Unlock should say "Please Select One Folder From List". Both rely on Answer accepting an optional dialog result. I need to check that the existing helper supports that overload, and add it if it doesn't. Each test closes the form so the list-file writing from the earlier test still runs.